During interior generation, some cells stay undefined when they should become ground background. A cell that touches, vertically or to either side, a neighbor that is already GroundBackground or an UndergroundTopSolidPlatform should become ground background. That lets the fill spread into that space instead of leaving gaps.

In this pass, each else-if branch checks a cell's neighbors with TileMatches at offsets (0,1), (1,0) and (-1,0), then calls SetTile and increments CountChanged. The branch whose match list includes NotYetDefined, GroundBackground and UndergroundTopSolidPlatform currently sets the cell to NotYetDefined. The next branch, which matches GroundBackground and UndergroundTopSolidPlatform, sets GroundBackground. A neighbor pattern that includes background or a top platform implies background, so writing NotYetDefined looks like a copy-paste slip from the branch above. It is probably also why CountChanged goes up without the cell getting any closer to a resolved state.

The fix is to write GroundBackground in that branch, the same as the branch after it. I considered removing the branch or merging it with the next one. I'm keeping it because it comes earlier in the chain and catches neighborhoods that mix NotYetDefined with background. Those should still resolve to background. A test should take a cell whose neighbors are a mix of NotYetDefined and GroundBackground, run the pass, and check that the cell ends up as GroundBackground.